The comment above the session registration in start-up says sessions are set up "as the first commit's start-up has them". That refers to repository history, which means nothing to someone reading the code. It should just say why sessions are there: SessionService keeps a survey's progress in them.

The start-up code registers Quartz with the ZennenexClubInvoiceSender job and its hosted service. It then calls AddSession with a 60-minute IdleTimeout. The comment above that call ties it to "the first commit's start-up". That is a note about version control, not about the code. It will go stale, and it gives no reason a reader can check. The useful part is already in the comment: SessionService stores a survey's progress in the session. So I keep that and drop the history reference.

I could delete the comment entirely, but then the reason for AddSession would be gone, and the dependency on SessionService isn't obvious from this spot. I could also describe the timeout, but the value is right there in the call. Only the comment text changes. The AddSession options, the Quartz setup and the build call stay as they are, so there is nothing new to test.